In the property upsert path, the fallback insert that runs when the update touches no rows uses a command variable named `cmd1`. The name says nothing about what the command does. Give it a name that states its purpose, so the update-then-insert logic reads clearly, with no change in behaviour.

When the earlier statement reports `rows == 0`, the code creates a command from `conn`. It sets the text to an insert into `property` with three positional parameters: a fresh UUID from `conn.GetNewUUID()`, the `name`, and `val`. It then executes the command. The only problem is the name `cmd1`. The numbered suffix suggests a sequence rather than a role, so a reader has to go through the SQL to learn that this is the insert half of the upsert. I'm renaming it to `insertCmd`. This fits the wider cleanup of opaque locals like `cp2`, `s1` and `lP`.

This is a pure rename inside the `using` block. The SQL text, the parameter order and names, and disposal all stay exactly as they are. The variable is scoped to that block, so nothing outside needs updating, though I should check nearby code for a sibling command whose name now reads oddly against `insertCmd`. No new test is needed. Existing coverage of the upsert, where a missing property gets inserted and an existing one gets updated, should still pass unchanged.